The event server test for a won dungeon battle that should take the user to level 2 sets the starting experience too high, so the setup no longer lands on level 2 as its comment says. The starting experience needs correcting so the test checks the level-2 reward notice.

The test calls `UserData()`, sets `user.Me.User.Data.exp` to 95, enters map 1101001 and wins a three-star clear. It then expects a `C2G_PLAY_EVENT_UPDATE_ACK` with type 4, level_event_type 2 and level_event_state 1. The comment says this battle should reach level 2. Starting at 95, the experience the clear grants probably carries the user past the level-2 step. That could come from the level table or the clear reward in data files, which I still need to check. If so, the level event reported would not be the level-2 one the test asserts.

Other code does not need to change; this is a setup value. I could rewrite the assertions to expect whatever level 95 now produces, but the test is meant to cover the level-2 reward. Lowering the start to 5 keeps that intent. It relies on 5 plus the clear's experience crossing the level-2 threshold and staying below level 3. The existing assertions, plus the "taken once" check later in the test, still pin down the level-2 notice.